The contact support dialog still goes through helper and factory classes that the rest of the app no longer uses for settings, output folders or the licence-type enum, so it stops matching the project. It should use the app's own types directly while keeping its behaviour: Copy info puts the diagnostics text on the clipboard, Open folder opens the output folder, and the register link and texts follow the app type.

Right now `ContactSupportForm` reads its diagnostics text from `DiagnosticsTextSource.GetText()`. It opens the folder by building one through `PathFactory.Create()` and resolving it with `DirectoryReader.GetPath`. It compares `appType` against `RegisteredAppType.Server`. The main form and the settings form now construct `OutputFolder` and `AppSettings` directly, and elsewhere the enum is referred to as `Unregistered` rather than `NONREGISTERED`. So this form needs the same treatment. I'll use `new OutputFolder()` and its `OutputPath`, and take the clipboard text from the form's own diagnostics method. I'll also use the `SERVER` member in both places where the form checks for the server edition. I'm not adding a new indirection, because the rest of the project is dropping these helper layers.

One edge case is the lookup that fills `appType`. If it throws, the catch only shows a message box, and the field keeps whatever it started with. Today that is the enum's implicit default, which I'd rather not depend on. I'll initialise it to `RegisteredAppType.Unregistered`, the same starting value the main form uses when its status lookup fails. A test should pin down three things. A failed lookup should still leave the register link visible. Copy info should place the diagnostics text on the clipboard. Open folder should start a process on the output folder's path. The enum declaration itself probably still needs a look, to confirm that `SERVER` and `Unregistered` exist under those names.